When a quest is duplicated, the copy does not behave like the original. Only the triggers, completion and fail requirements and rewards carry over. Disablers, trigger rewards, the evaluate modes, the reset-on-activation setting and the progress count are lost. As a result, a quest that should complete when any one requirement is met, such as CoinQuest used by objectives, never completes in its copied form. A duplicate should behave exactly like its source.

The duplicate method builds a fresh Quest and copies only m_triggers, m_completeRequirements, m_failRequirements and m_rewards through InstantiateElements, along with the meta id and the next element id. Its own comment says it leaves out disablers, trigger rewards, the evaluate modes, ResetOnActivation and the progress count. The copy therefore probably falls back to the field defaults for the evaluate modes. A quest authored to complete on any one requirement then likely waits for all of them, so an objective built on a copy of CoinQuest never finishes. Disablers and trigger rewards also silently vanish, and m_progressElementCount and m_resetOnActivation drift from the source.

I will copy the remaining element arrays (m_disablers as QuestTrigger[] and m_triggerRewards as QuestReward[]) the same way as the others, through InstantiateElements with the new quest as owner, so each copy gets its own instances. The three evaluate modes, m_resetOnActivation and m_progressElementCount are plain values, so I assign them directly. Identifiers keep their current handling, and I will update the comment to match. A test should load the objectives set, add each objective's quest instance to a QuestManager, run a few frames, and assert that the instance reports completed, since CoinQuest completes on any one requirement.